The cooldown constant for the ability that ignores breaking is misspelled `ingoreBreakeCoolTime` in GlobalData. The `dir` local in `LoadLocalText` is misleading, because it holds a loaded text asset. Both names should read correctly, and behaviour must stay exactly the same.

`GlobalData` exposes a public static int, `ingoreBreakeCoolTime = 60`, with "ignore" and "break" both misspelled. It sits next to correctly spelled siblings like `rebirthCoolTime`. `MainGame` reads it when animal 4 starts its ability cooldown, adding `GetCurrentAbilityValue()`. I'll rename it to `ignoreBreakCoolTime` and keep the value at 60. Because it is public, every reference has to be updated at the same time. `MainGame` is one of them, and I'll search the rest of the project for any other uses. I'm not keeping a deprecated alias, since a second name would just keep the typo around.

In `LoadLocalText`, the local `dir` holds the result of `Resources.Load(...) as TextAsset`, not a directory, so I'll rename it to `textAsset`. That rename is local and changes nothing. The missing-resource case, where the `as` cast returns null and `ToString()` would throw, stays as it is. There's nothing new to test beyond confirming that the project compiles, that the cooldown still starts at 60 plus the ability value, and that the localized strings still load.